The cached computed fields of this tax form (P_3, P_4_Rok, the relief fields P_23 to P_27 and their helpers, and the totals P_28 to P_31) cast each integer cache key to int, even though the keys are already integer literals. The ContainsKey checks in the same getters use the bare literals, so each line names one key in two different ways. This is noise in long one-line getters that people need to audit for key uniqueness and formula correctness. I want the key references written plainly and consistently, with every computed value and its caching left exactly as it is.

Each computed property here follows one pattern. It checks _internalCache.ContainsKey(n) and returns the cached entry if it is there. Otherwise it builds a NullableDecimal of FieldType.Currency from a formula, stores it under n and returns it. For P_28, P_29, P_30 and P_31 there is an extra branch: when the user-entered backing field (_p_28 and the others) has a value or non-empty text, that field is returned and nothing is cached. The keys run from 0 to 17. The summary comment on P_3 says each field must own its key, because reusing a key would return another field's value.

The problem is only in how the keys are written. ContainsKey gets a bare literal such as 2, but the indexer read and the indexer write get (int)2. An integer literal is already of type int, so the cast does nothing. It does cost something, though: in these long one-liners the cast makes a reader wonder whether the indexer takes a different key type, or whether the two spellings could refer to different entries. That slows down the check that matters, which is whether every getter uses the same number in all three places and whether any number is shared by two fields.

The fix is to drop the cast from every indexer access so that each getter uses one spelling of its key throughout. I am not moving the keys into named constants or an enum, and I am not restructuring the getters into a helper. Either of those would be a bigger change to a file where every property is written the same way. It would also introduce new names, when the goal is only to make the current code read consistently. The formulas (IIF, MIN, MAX, SUMA, ILE), the order of the manual-override checks, and the key numbers themselves all stay the same.

Edge cases to check by eye while editing. The key in ContainsKey, the read and the write must still match in each getter, for example 10 in all three places for P_28. No number may end up duplicated. In the override getters, the conditional expression must keep its current shape, where the cache is checked first, then the user field, then the computed value is stored. The P_23 to P_27 chain depends on evaluation order, because P_25_s3 subtracts P_23 and P_27_s3 subtracts P_23 and P_25. That order comes from the formulas, not the keys, so it is not affected.

Nothing outside these getters needs to change. Other form classes probably use the same cast-heavy pattern. That is worth a separate look, but I am keeping this edit to this file. ClearCache and the declaration of _internalCache stay as they are.

Since the behaviour should not change, a test should show that the values are identical. One case is a PIT_B-only setup with income above and below the shared 85528 limit, with P_22, P_24 and P_26 toggled: P_23, P_25, P_27 and P_23_37_pozostalo should come out the same as before. Another is a PIT_Z setup, where P_28 to P_31 should take the PIT_Z values plus PIT_ZG. A third is a manually entered P_28, which should bypass the cache. It is also worth checking that reading fields in different orders and then calling ClearCache gives consistent results, which confirms that no two fields share a cache slot.